Two problems show up at startup. After an auto-update has been applied, the wrapper keeps running instead of exiting, which can put an unhandled exception on stderr. For authenticated commands, the auth check can end the response before the command writes its own output. Each path should end the response exactly once.

In the auto-update branch, `Generic.CreateResponse(null, null, true, null, false)` is meant to end the program once the new version is in place, but nothing returns afterwards. Execution falls through into the auth check and the rest of startup while the update is running, which probably explains the unhandled exception. I'll add an early return there, and the update test should assert that stderr contains no "Unhandled Exception".

The auth check passes `exitWithError || invalidAuthToWrite` as `writeToResponse`. So whenever `exitWithError` is set, `Auth.IsAuthenticated` writes to the response even on success. That ends the response before the command produces its output, and with `addtolog` the duplicated content is wrong. I'll pass only `invalidAuthToWrite`, which lets "autoupdateauth" keep ending the response in the check itself. On failure with `exitWithError`, I'll end the response explicitly with an empty `CreateResponse`. The addtolog test should use a signed-in `getdata` command so that the command's own output is what gets appended.